The shop screen still checks purchase and buy results against an older result-code constant, while other screens now compare against the shared base response's result-code enum. The shop's success checks should use that same shared result code, so every screen tells success from failure the same way.

Both ShowMessage overloads in ShopGameObject compare recvData.r against HttpRecvData_r.SUCCESS, one for the purchase/inventory result and one for the shop buy result. The base response HttpRecvDataBase now declares r as its nested RCode enum, with Success = 0. DebugScene and SerialGameObject are moving to HttpRecvDataBase.RCode.Success, and the purchase manager and FirstDownloadMain already use it. The old constant probably no longer matches the field's type, so the shop would not compile cleanly or would compare mismatched kinds. The fix is to compare against HttpRecvDataBase.RCode.Success in both places. I am not adding a cast back to int, since that would keep two ideas of "success" alive.

The behaviour must stay the same. The inventory message returns early on any non-success code. A failed buy opens system window 50359018. One edge case needs a look: the purchase manager's inventory path can hand back an empty result whose r defaults to Success. I should also search the rest of the project for remaining uses of HttpRecvData_r. A test should pin down that a Success result shows the prize message and that a SysErr result shows the failure window.